The cross-promo REST coroutines create UnityWebRequest objects, and none of them releases its request when it finishes. Every call can therefore leave native request and download-handler resources behind, so memory grows over a long session and Unity may warn about leaked requests. Each request should be released once its response has been handled.

Each coroutine in the RestAPI class builds a UnityWebRequest named www, or imageRequest in the image download. It yields on the send, then in either the error branch or the success branch it parses the response and invokes the callback. Nothing ever calls Dispose on the request. UnityWebRequest wraps native memory, and the download handler may hold a texture buffer, so this is the cause of the leak. I release each request after the if/else has finished, so both branches are covered.

A using block would be the other fit. I keep a plain Dispose at the end of each method instead, because in a coroutine a using block spanning the yield only disposes if the enumerator runs to completion or is itself disposed. That gives no stronger guarantee here and would mean re-indenting every method. Where a callback reads downloadHandler.text or the texture, it does so before the Dispose, so the data is already pulled out. In the image method the texture is taken from the handler before disposal, and I need to check that the texture survives disposal of its handler. A test should run each call and confirm the callbacks still fire with valid data and no leak warnings appear.